Choosing some features from the catalogue opens or runs the wrong thing. The view registry keys most of its panels and actions under catalogue feature ids whose titles describe something else entirely. For example, "FrmUndo" runs the first CDR check and "FrmFontPicker" opens an unrelated panel. Users get behaviour that doesn't match the label they clicked, and the features those ids actually name never get their own handler. Every registered panel and action should be reached through a catalogue id that describes its real job, so what users pick is what runs.

Right now the registry's setup maps thirteen panel factories and thirteen actions to string keys. The comment above them says the keys are FeatureManager's feature ids. Only three of those keys point at a feature whose title or description actually matches the job: "FrmAssCutAndExport" for high-definition export, "FrmSplitObjects" for RunBreakPngAsync, and "FrmAiImageCollection" for the online AI board via OpenCanvasBoard2. The rest borrow ids that name other features. "FrmUndo" and "FrmRedo" run the first and second CDR checks. "FrmSaveCopyToDesktop" runs the export. "FrmBitmapNesting" only shows nesting status. "FrmOpenCdrConvert" and "FrmThumbnailRepair" run the two navigation actions. The panels sit under ids like "FrmFontPicker" and "FrmIconSearch", and nothing in their factory names suggests those jobs.

The root cause is that the registry treats any existing id as a free slot instead of as a promise about behaviour. A catalogue entry called Undo that runs a CDR check misleads the user. It also blocks a real Undo handler from ever being registered under that id.

I could keep the keys and retitle the catalogue entries instead. I reject that because those entries describe real features that users expect: undo, redo, font picking, image upscaling. Renaming them would quietly remove those features from the catalogue. So I keep the three genuine matches and move everything else to keys that say what the handler does. The actions get names taken from their ServiceCommands methods: "Export", "FirstCdrCheck", "SecondCdrCheck", "NestingStatus", "ConvertDocument", "VectorizePro", "WatermarkRemove", "EraseRegion", "FirstNavigation", "SecondNavigation" and "ImageCompare". The panel factories are only named CreatePanel01 through CreatePanel13, so I can't honestly claim a job for them from here. Neutral keys "Panel01" onward avoid inventing a meaning. I'll extend the comment to say these other entries live under these keys.

The registry alone doesn't fix this. The catalogue in FeatureManager probably needs a new entry for each new key, titled after the job, or those features become unreachable. That needs checking and updating at the same time. Anything else that looks up the old ids probably needs the same care: menu wiring, saved layouts, favourites or user settings. Once the old ids no longer resolve to these handlers, a stored "FrmUndo" will stop triggering a CDR check. That is the intent, but a stale reference should fail cleanly, not throw.

There are edge cases to check. If RegisterControl or RegisterAction reject or overwrite duplicates, none of the new keys must collide with an existing registration or catalogue id. Action and control keys should also not clash with each other if they share a lookup. "Export" is generic, so I need to confirm no catalogue entry already uses it for something else. The three retained ids must keep their current handlers.

A test should pin several things down. Every key registered as a control or action must exist in the catalogue. Each of the three retained ids must still resolve to its current factory or command. The ids that used to be borrowed, such as "FrmUndo", "FrmFontPicker" and "FrmSaveCopyToDesktop", must no longer resolve to any of these handlers. Looking up a key should return a factory and not a built control, so the caller still decides when to create it. A check that no two registrations share a key would catch future drift.